Setting BorderColor on our custom group box has no visible effect. The frame is still painted in the visual style's default colour. The property should actually change the frame colour, both for styling consistency and because it is exposed as a supported setting.

OnPaint currently picks the text colour, switching to SystemColors.GrayText when the control is disabled. It then hands painting to System.Windows.Forms.GroupBoxRenderer.DrawGroupBox. That system renderer takes its frame colour from the visual style and knows nothing about our BorderColor. The existing comment admits this: BorderColor only affects the class's private DrawGroupBox, and that method is never called from OnPaint. So the property is dead from the user's point of view.

The fix is to call this.DrawGroupBox with the same arguments: graphics, full client rectangle, text, font, colour, flags and state. I'll also rewrite the comment to match. I keep RaisePaintEvent afterwards so outside Paint handlers still run, since base.OnPaint is not called. I still need to confirm that the private DrawGroupBox handles the disabled state and text clipping the way the system renderer did.

A test should check three things. A non-default BorderColor shows up in the painted frame. Disabled text still renders grey. Paint handlers still fire.